The scrolling announcement bar should finish each notice once enough game time has passed, not only after enough frames have gone by. When the clock jumps ahead or a frame stalls, the next queued notice should still show up and reach world chat on time.

Today UIAnnoucement keeps a running x in m_x, starting at Width / 2. Each Update it subtracts Speed * Time.deltaTime and stops once m_x reaches m_end, which is -Width / 2 - text.Length * 20. The run only moves forward by the deltaTime of each frame, so any jump in Time.time that does not show up in deltaTime is lost. The new tests skip time by 30 and expect the following notice to appear, which probably fails under this approach. A cleaner fix than patching the accumulator is to derive the position from elapsed time. PlayTween records m_start = Time.time and m_duration = (Width + text.Length * 20) / Speed.

Each Update then computes done as the fraction of that duration elapsed. It places the label at Width / 2 - done * (Width + length * 20), which keeps the same start and end points as before, and it finishes when done >= 1. The label can overshoot slightly on the last frame, which is harmless. A Speed of zero gives an infinite duration, so the notice never finishes, which is no change. The tests should pin down that a 30-unit time skip plays queued notices in order and moves each one into world chat.